Every persistent domain class in Prilelix.DAL.Domain.Prilelix (History, Timer, Version, Product, AlarmDetail and others) nests its private data-access helper in a class named RefundAccess. That name suggests the helper deals with refunds, but it actually holds the generic SQL building and execution for whichever entity contains it. Anyone reading History or Timer is misled about what the helper does. The private helper should have a neutral name that says it is the entity's data-access layer. It should be named the same way in every domain class. The public API and behaviour must stay exactly as they are.

In History, the public static members GetByPrimaryKey, GetBy, the two GetList overloads, Delete(History) and Delete(string), plus the instance Save and the list Save, all forward to a private sealed nested class called RefundAccess. That class derives from AccessBase and has a private constructor, so it is only used statically. Its own summary says it holds all SQL building and execution for History. Nothing about it is specific to refunds, so the name is just wrong for its job. The same misleading name appears in Timer, Version, Product, AlarmDetail and probably every other entity in the namespace, and several of those mention it in their doc comments.

I'm renaming it to DALAccess everywhere rather than giving each entity its own helper name, such as HistoryAccess. The helper is private and nested, so it is already scoped to its outer class. A uniform name keeps the entities interchangeable to read, and it is also the least churn. I'm not folding the helper into the outer class or into AccessBase. That would change structure, and all I want is to fix the name.

Inside History, the class declaration, its private constructor, the region label and each forwarding call have to change together. Because the class is private, no code outside History can reference it, so the rename is purely local to each file. One place needs care: AlarmDetail qualifies the call as AlarmDetail.RefundAccess.GetByPrimaryKey, and that qualifier has to change too. Doc comments and region names that mention RefundAccess, such as "Refund Access" in Product and "RefundAccess class" in Version, should be updated so no stale references remain. The early return for an empty list in the list Save stays as it is.

There is no behaviour change, so the real test is that the solution compiles. A leftover RefundAccess call in any entity would break that file's build. A text search for RefundAccess across the project should come back empty. Existing data-access tests, if any, should pass unchanged.